The five HUD icon placement methods (battery/shield, score, phase/bomb, laser, photon/torpedo) each carry their own copy of the same four-line positioning routine, differing only in which sprite they touch. Any tweak to how icons hang under the HUD edge or stack in a column has to be made five times, and a missed copy would leave one icon misaligned. I want the placement math to live in one place, with every icon still landing exactly where it does today and the callers of the five methods unaffected.

Right now each setHudIcon_* method does the same work on a different sprite. It converts the sprite's height into HUD-image units by multiplying by the sprite's Y scale and dividing by hud[p].scale.Y. It then sets the sprite's location to the player's location plus the mounting point plus the HUD-space offset (hud_edge plus half that height, minus hud[p].center), scaled by hud[p].scale. After that it marks the sprite alive and moves hud_edge.Y down by the height. The only differences between the methods are playerSheild[p], playerScore[p], playerBomb[p, 0], playerLaser[p, 0] and playerTorpedo[p, 0]. So the five methods really hold one routine, copied.

The fix is a single private helper that takes the player index, the SpriteObject, and the same two ref vectors, and runs those four steps. Each existing method then becomes a one-line call that passes in its sprite. I could delete the five wrappers and have the callers use the helper directly. I'm keeping them because they give each icon slot a named entry point. That keeps the call sites in this file unchanged, and updateInventoryIcons probably relies on those names, though I should check. Passing the sprite works because SpriteObject is presumably a reference type. The original code writes location and alive through the array element, and with a class the helper writing to the parameter has the same effect. If SpriteObject turned out to be a struct, those writes would be lost, so I need to confirm it is a class before relying on this.

hud_edge has to stay a ref parameter in the helper, because the column stacking depends on the caller seeing the updated Y after each icon. mountingPoint is only read, but I'm keeping it as ref too so it matches the existing signatures and the wrappers can forward it unchanged. Apart from moving into the helper, the arithmetic stays exactly the same. That includes the division by hud[p].scale.Y, which would misbehave if a HUD scale were zero, just as it does today.

No other file needs to change. The comment above the methods describes the shared behaviour and still applies to the helper, so it can stay where it is.

For testing, I'd place a sequence of icons for a player and check four things. Each icon's location should equal the old formula. Each icon should be marked alive. hud_edge.Y should grow by the sum of the scaled heights, in the order the methods were called. Each wrapper should change the sprite it names and no other, in particular index 0 of the bomb, laser and torpedo arrays. A quick visual check that the HUD column looks unchanged in game would also be worthwhile.